The lid watchdog code is harder to read than it needs to be. The wait handle built on the owner process's handle is named `ownerIdentity`, but what it signals is that the owner has exited. The name suggests it checks which process owns the lid. The restore retry loop and the single restore helper also go through throwaway locals and a fully qualified sleep call that add noise. I want this tidied so the watchdog reads plainly. Behaviour must stay exactly the same.

The watchdog thread wraps the owner's process handle in a ManualResetEvent, with ownsHandle set to false because identityOwner owns the handle. It passes that event as index 0 to both WaitAny calls: the 5-second poll and the grace wait. The handle becomes signalled when the process exits, so calling it ownerIdentity misleads the reader. The comment right beside the wait even says an owner exit outranks stop and heartbeat. I'm renaming it ownerExited and updating both WaitAny arrays. Keeping it at index 0 matters, because the `signal == 0` and `grace == 2` checks depend on that order. A pure rename leaves those indices unchanged.

In the restore retry loop, `result` is used only once, so I'm comparing RestoreIfOwned's return value to 0 directly. The System.Threading.Thread.Sleep call can drop the namespace qualifier. Thread is probably already in scope, since the file uses WaitHandle and ManualResetEvent unqualified. Still, I should confirm there's a using for System.Threading and that no other Thread type clashes before I shorten it. In RestoreIfOwned, the `restored` local folds into the ternary on guard.Restore().Succeeded. The method still returns 0 on success and 1 otherwise. The loop keeps its 10 attempts about a second apart and returns 1 once they run out.

Nothing else needs to change because the renamed local is method-scoped. Existing tests should keep passing unchanged. The behaviour worth confirming is the one this rename touches: an owner exit during the poll or the grace wait still wins over a heartbeat. A test that kills the owner while heartbeats continue pins that down. So does a check that the retry loop still stops at the first successful restore.